When an admin tries to delete a product class (channel 5) that still has subclasses, the delete is refused and the class stays, but every product filed under it is deleted anyway. This happens on the channel class management page, on the about-section class list, and on the product class page. Products should only be removed when their class is actually removed, so a refused delete leaves the class and its products untouched. This matters because admins lose catalogue data with no warning beyond the "cannot delete" alert. Tests should cover this on each page.

On these pages, a delete request calls Delete_Class. It checks for child classes, shows an alert and skips the delete when it finds any. Then, in a separate try block, the page runs "delete from MT_Pro where pro_kind=…" for the requested id. On Channel_Class_Manage.aspx and aboutclasslist.aspx this runs whenever channelID is "5", and on Pro_Class.aspx it always runs. Delete_Class returns void, so the caller cannot tell a refused delete from a real one. The products go even when the class stays.

I plan to have Delete_Class return bool. It returns true only when it actually deletes, and false when it refuses or throws. The caller keeps that result in a local flag and deletes products only when the flag is set. I considered repeating the subclass check in the caller or moving the product delete into Delete_Class. A returned result keeps the current structure and the alert handling as they are and changes the least. The empty catch in Delete_Class also needs the same "出现异常！删除失败！" alert, so a failure there shows a message and returns false instead of passing silently.

For the tests, I build the case through the admin pages: add a parent class on channel 5, add a child under it, then add a product, probably with pro_kind set to the parent id. Next I request the del action, check the refusal alert in the response, and check that both the Class row and the MT_Pro row still exist. The two pages give different refusal text. For Channel_Class_Manage the test expects "对不起！不能删除，删除失败！", and for aboutclasslist it expects "对不起！该分类下有子分类，不能删除，删除失败！". The test should match what each page really prints, so that string wording probably needs a check against each page. Pro_Class gets the same product-survives check in its own test.

One edge case: if the class has no subclass and the delete succeeds, products are still removed as before, and the existing tests should keep covering that path. Class names in the tests need to be unique, so I build them from the existing unique tag or from Site.Unique. That way repeated runs do not collide on the name lookup.